When a control condition or an NF operation is chosen in the configuration window, which number fields appear is decided by a separate window-level routine. The item itself should decide them from the chosen value. A central unit number appears for any choice, a group number when the value names a group or a detector, and a detector number when it names a detector. The melder-ignore field follows the detector field for control conditions. The display should stay consistent and local.

Today ShowBaseControlCondition and ShowBaseOperation_NF hand the item to ConfigurationWindow.SetControlCondition and SetOperation_NF, so the visibility of ShowZentraleControl, ShowGruppeControl and ShowMelderControl is set outside the item. I have not checked how those window routines decide, and I want the rule to live next to the values. The enum names already say what numbers a choice needs: anything other than NONE needs a central unit, names containing "Gruppe" or "Melder" need a group, and names containing "Melder" need a detector. So I derive visibility from controlCondition.ToString() and operation_NF.ToString() in one shared helper. I could keep per-value switch tables instead, but the name test covers both enums with a single rule. Operations keep going through SetOperation, because they also carry a device type and a command.

For a control condition I set ShowMelderIgnoreControl to the detector flag. NONE must hide all three fields. The window's SetControlCondition and SetOperation_NF probably become unused and need a look. A test should walk every value of both enums and check the three flags plus the ignore flag, including values that name a detector but not a group.